The tube settings object is shared: the factory hands every caller the same instance. Yet its analysis memory upper limit can still be written, so one caller can silently change the limit for everyone else. Any non-positive value is also quietly turned back into 2048. The limit should be a fixed, read-only 2048 MB. The class, its fields and the factory should also follow the naming and documentation style the rest of the library is moving to.

Today `TubeSettings` keeps the limit in `m_AnalysisTubeMemoryUpperLimit_MB`, which starts from the internal constant `DefaultAnalysisTubeMemoryUpperLimit_MB` (2048). Its setter stores any positive value and falls back to that constant otherwise. `CTG_Tube_WDC_Factory.CreateTubeSettings` creates one instance lazily under a lock and returns it to every caller. So a write through the property leaks into every other user of the settings. One alternative is to keep the setter and validate harder. Another is to have the factory return a fresh object per call. Both keep a knob that nobody should turn, so I will drop the setter and the constant and initialise the field straight to 2048. That matches the neighbouring cleanups, where surface that is probably not relied on is being trimmed.

What else needs attention: `ITubeSettings` has to expose only a getter, or it will no longer be satisfied, so it needs a look. Any code that assigns the property or uses the constant must go, and I still need to find those callers. The class is `[Serializable]` and the field name stays, so a previously stored object with a different value would probably still deserialize with that value. I'll also rename the factory's `s_` statics to `m_` and add doc comments. A test should check three things: repeated `CreateTubeSettings` calls return the same instance, the limit reads 2048, and the property offers no setter.